Every puzzle test class sets GAME_ROOT itself inside its own Start helper, each time computing the repository path from its own source location. The copies can drift, and a test that skips its helper depends on test order. GAME_ROOT should be set once for the whole test run.

Right now each test class (PuzzleLevelTests, PuzzleBlockerTests, PuzzleMoreTests, PuzzleRulesTests, PuzzleDumperTests) has a Start helper. Each helper takes a [CallerFilePath] parameter and resolves two directories up from its source file. It sets GAME_ROOT there before calling PuzzlePlay.Start. That is the same line copied five times. It only works while every test file sits at the same depth, and it runs again on every test. There is already a TestData class with a [ModuleInitializer] that sets GAME_DATA_DIR before any test runs. GAME_ROOT belongs in that same place.

I'm adding a small Root helper in TestData that takes a [CallerFilePath] default, so the path is resolved from TestData's own source file. TestData probably sits at the same depth as the tests, but I need to confirm the "..", ".." still lands on the repository root from its location. Once that is in place, the Start helpers lose their `here` parameter and the System.Runtime.CompilerServices using, and the call sites stay unchanged. A test should check that a level loads from Assets/ with no per-class setup.